Two local names in the plugin's dialogue code mislead readers. In the shared-conversation wait loop, the dialogue runner read from the front desk is called "renderedRunner", though nothing about it is specific to rendering. In the conversation window, the saved GUI.enabled value is called "locked", which suggests the opposite of what it holds. Both should have names that say what they are, with no change in behaviour.

The wait loop reads the private "dialogueRunner" field of FrontDesk through AccessTools on every pass and checks IsDialogueRunning alongside Desk().IsPresenting to count quiet frames. The variable holding that runner is named "renderedRunner", but it is simply the desk's dialogue runner, so I'll call it "runner". In the conversation drawing code, the comment says GUI.enabled is global and the caller's value is saved and restored around the window. That saved value is stored in "locked", which reads as "the UI is locked" when it is actually the prior enabled state. I'll rename it to "wasEnabled" so the save-and-restore pairing is obvious.

Both are purely local renames. The runner is still fetched inside the loop, the quiet counter and timeout check stay the same, and GUI.enabled is still saved before BeginArea and restored after EndArea. I'm not touching any logic, so there is nothing new for a test to pin down. Existing tests of the wait loop and the conversation window should pass unchanged, and a build would confirm no stale references to the old names remain in these methods.